The options dialog does not build cleanly against the rest of the station application. Its private helpers carry meaningless names that no longer match the readable names used in the other partial files, such as the shared validation routine. Callers have no way to hand the form the reader control it needs for transmit power limits, or to say whether it opens locked. The wanted outcome is a form that callers construct with the reader control and a locked flag, helpers that resolve consistently across the partial class, and only the imports it actually needs. This matters because the settings screen must compile and be maintainable.

On load, the form resets mSelectedTab, highlights the sixth navigation button and selects its tab, then fills the reader serial number list from FTDI devices. The test-connection button disables itself, runs a connection test on a built connection string, and re-enables. OK saves and closes with DialogResult.OK only when validation passes. The validator's focus callback switches to the tab that holds the failing control. LoadSettings finishes by storing the freshly built connection string as mOriginalConnectionString. Every one of those helper calls uses an unclear ten-character name, for example hSMYKYqICp, QXbY2rSjaT, o1vrk7sJ28 and bcwrzQ7dMn.

The immediate problem is consistency across the partial class. The validation partial now declares ValidateControls, calls GetAnyControl against tlpModes, and refers to tabOptions and txtHostIPAddress. The designer partial is getting a real InitializeComponent with components, btnNav6 and the tab pages. So the calls in this file have to use the same readable names, or nothing links. I am choosing HighlightNavButton, SelectTabForButton, TestConnection, BuildConnectionString, ValidateControls, SaveConfig, SelectTab and GetAnyControl. Each name describes what the call site already does. A thin alias layer would be the other option, but it would only keep the unclear names alive.

There is also no constructor that takes what the form depends on. The load path reads transmit power limits through mReaderCtrl, and the locked path disables every tab page through mLocked. Both fields have to be set before anything that can trigger loading. I am adding a public constructor that takes an MxeControl and a bool, assigns mReaderCtrl and mLocked first, and then calls InitializeComponent. Setting the fields afterwards would leave a window in which the load handler could see null. A settable property has the same risk, because a caller could forget to set it before showing the form. The doc comment states the ordering requirement so nobody reorders it later.

The usings for RenleTro.CabineTRACK.CALVENEX.Comm and RenleTro.RFID.ThingMagic look unused in this file, so I am dropping them. I still need to confirm that MxeControl resolves through the remaining RenleTro.CabineTRACK.CALVENEX or RenleTro.Communications imports. The caller in frmMain also needs a look, to make sure it uses the new constructor and passes the real reader control. In LoadSettings, the control-name patterns built with string.Format for the default-mode radio button and the mode check boxes are unclear literals. I am leaving them alone, but I should check they agree with the patterns ValidateControls uses. If they do not, a mode would be silently skipped on load.

One edge case sits in the focus callback. SelectTab receives Ctrl.Parent as TabPage, which is null when the control sits inside a nested panel. Whatever SelectTab does with null stays as it is now. In LoadSettings, the baseline connection string must remain the last step after every database field is filled, and the rename keeps that order intact.

Tests should pin down several behaviours. Constructing with Locked set to true should disable all tab pages before settings load. Loading should not throw when a reader control is supplied. Pressing OK with shift 1 not strictly earlier than shift 2 should leave the dialog open without saving. A valid OK should set DialogResult.OK. Right after load, the stored baseline should equal a freshly built connection string.